Cancelling or removing a sale breaks once the sale is closed. The sale code already calls routines for a closed invoice: move its header into the cancelled-invoices table, delete its lines, delete its header, and clear what it sent to the kitchen. Several of those routines do not exist, so the project does not build and a closed sale cannot be undone. The pending-sale versions work. A closed invoice should be cancellable the same way, keeping a record of the cancelled header and clearing its lines and kitchen orders. Without this, wrong tickets stay on the books.

The Venta class already handles a pending sale. AnularCabecera_Factura_Temp copies a header from Cabecera_Factura_Temp into Cabecera_Factura_Anuladas. AnularDetalle_Factura_Temp deals with single lines. The code just above where I am working ends by calling BorrarCabecera_Factura(bd, numVentaReal), and nothing in the class defines that routine. The closed-sale side has no header cancel, no line delete for L_VENTA or L_VENTA_TEMP, no header delete for either header table, and nothing that clears EnviosAcocina. Those calls are the reason the build fails. Until it builds, a closed ticket cannot be voided.

For the closed header I want an INSERT … SELECT that copies into Cabecera_Factura_Anuladas the same columns the temp version copies, but reads from Cabecera_Factura by NumFactura. Nullable numeric fields such as CifDni, CodCliente, TotalAlbaran, ImporteEfectivo and NumTarjeta go through isnull(…,0). ImprimirTarifa and Anulada are normalised with iif to -1 or 0. NumAlbaran is written as NULL. FechaAnulacion comes from GETDATE(). Hora is the current short time. Dia is the business day, which can differ from the calendar date. No terminal is known here, so I get it from AsignarDiaVenta(bd, "") with the default hours. The optional codEmpleadoElimina parameter stays in the signature so callers compile. Nothing in this INSERT records it, and whether it should be stored needs a look.

I could build every statement by concatenating values into the SQL string. I would rather have one small private shared helper, EjecutarConParametros, that creates an OleDbCommand on bd._conexion and binds each value to a "?" placeholder in order. It runs the command with ExecuteScalar, which also gives back a first value if a caller ever needs one. The two header deletes and the EnviosAcocina delete each become one line on top of it. The L_VENTA and L_VENTA_TEMP line deletes differ only in the table name. They share a private BorrarDetalle that takes the table as a string. That string is always one of two literals fixed in code, never user input.

For lines, the default codigo of -1 deletes every line of the invoice by Num_Factura_Lanzadera. A codigo above -1 narrows the delete to the row matching codigo, codEmp and linea, just as AnularDetalle_Factura_Temp picks one line. One edge case: a caller passing codigo but leaving codEmp or linea at -1 matches nothing, so callers need to pass all three. The dates and times go in as ToShortTimeString and ToShortDateString strings. They depend on the machine's culture, so I should check how the existing temp routine writes Dia and Hora and stay consistent with it.

Elsewhere, the cash-entry form is gaining a GrabarDetalle_Factura that writes the sale line into L_VENTA under the invoice number. That confirms L_VENTA holds Num_Factura_Lanzadera, linea, codigo and codEmp columns, which matches the WHERE clauses I use. I still need to check that every existing caller of these names passes arguments in the order and types I declare: bd, the invoice number as Long, then the optional fields.

A test should create a closed invoice with two lines and a kitchen order, then run the cancel. It should check that Cabecera_Factura_Anuladas gains one row with the header's values, zeros where the source was null, NULL NumAlbaran, and a filled FechaAnulacion and Dia. It should check that deleting one line by codigo, codEmp and linea leaves the other line, that the full delete leaves none, and that Cabecera_Factura and EnviosAcocina no longer hold that number. A second invoice should come through untouched.